The home screen's design list does not work against the signed-in user's models. The view ignores the user context it is given and reads designs from a separate persistence path. As a result, the list can disagree with what the rest of the app holds in memory. Deleting a design does not select its neighbour. The edit controls do not follow the selection. The controller cannot open a design for editing from the list. I want the list, preview, delete and save to use the user's loaded models and the shared default persistence service, so the home screen matches the rest of the app.

Right now `DesignListView` has a `userContext` setter with an empty body, so `_userContext` never gets set. Every list operation goes through `persistenceService`, which points at `persistence_integration.s_persistenceService` and calls `getDesigns`, `getDesign`, `DeleteDesign` and `UpsertDesign`. The other home views are moving to `PersistenceService.Default` and its `ModelFileIO`. The list would be the odd one out, reading a store the user context doesn't know about. I'll make the setter store the value and point `persistenceService` at `PersistenceService.Default`.

The list of ids should come from `_userContext.BeamModels`, projected to `modelId`, and not from a directory scan. I need this in `create`, in `onUpdateViewModel`, after a save and after a delete. Loading a single model for the preview or a card goes through `ModelFileIO.get(id).option`. I still need to check what `.option` yields for a missing id. For ids taken from `BeamModels` it should normally be present.

There is a real bug in `handleDelete`. It deletes first, then takes `allDesigns` and asks `indexOfCellByOffset(allDesigns, id, 1)` for the neighbour. At that point `id` is no longer in that array, so the lookup probably comes back empty in both directions, and the neighbour selection never works. I'll capture `designsBefore` from `BeamModels` ahead of the delete and use it for the +1 and -1 lookups. After the file is deleted through `ModelFileIO.delete`, I'll drop the entry with `RemoveAll` on `modelId`, so the in-memory list and the files stay in step. I'll keep `allDesigns`, built after removal, only for the empty check. Deleting the last remaining design still takes the empty branch. Deleting the tail item falls back to the -1 neighbour.

When saving, `ModelFileIO.save` writes the model and `_userContext.RememberModel(model)` records it. I'll need to confirm that `RememberModel` doesn't add a duplicate when an existing design is saved again, since the list and the last-item selection depend on it. After that, the reload and the select of `allDesigns.LastOrDefault()` stay as they are.

For the toolbar, the `selectedIds.onValueChanged` handler only disables `editButton` when nothing is selected. It never tells the toolbar a design is selected. I'll also set `homeTopToolbar.displayEditButton` from whether `selectedIds` is non-empty. That setter is being changed to store `isDesignSelected`, which the toolbar layout reads. The controller needs to open a design when a row is clicked, and it reaches into `cardListView` for delete and copy. So `openEditViewForModel`, `cardListView` and `createNewModelView` become `internal` and not private. That is the smallest widening that lets the controller drive them. I won't add a separate public API for it.

Tests should pin down these cases:
- Deleting a middle design selects the next one.
- Deleting the last design in the list selects the previous one.
- Deleting the only design leads to the empty state.
- After a delete, the deleted id is gone from both `BeamModels` and the card list.
- Saving a new model adds it to the list and selects it as the last item.
- Selecting and clearing a card toggles the toolbar's edit display.
- Setting `userContext` on the view actually drives the ids the list shows.